The game unit tests prepare the audio by hand. Their constructor resets the host, pushes a localization storage into place through reflection, and rebuilds the private audio groups through reflection. Sounds are registered one by one as Resources. Nothing is torn down when a test ends. This setup is fragile and copies framework internals. It also differs from how the framework brings its audio up at a real start. The tests should get a fresh framework the way a real start-up does, without asset bundles, and clean it up after each test.

Right now the constructor calls Host.Reset and then patches state itself. It sets LocalizationManager.storage through reflection when the storage is null. It calls AudioController.GetGroup(0), then builds one AudioStreamContainer for each entry in OBTAVELSettings.settings.audio_groups and writes the array into AudioControllerBase's private static "groups" field. The Sounds helper registers an AudioClip for each name through Host.RegisterResource. The reflection depends on framework member names, and any change inside the framework breaks these tests without warning. It also means the audio does not start the way the game starts it.

Other tests will need this setup too, so I'd rather put the start-up and teardown in a shared helper than keep the reflection here. The constructor becomes Framework.Start(), which resets the host and brings the framework's audio up as at a new start, without bundles. The class implements IDisposable so that Framework.Stop() runs after each test. Sounds becomes Framework.AddSounds over Framework.Clip(name, seconds). That helper still has to be written: it must cover what the removed code did, including the localization storage and fresh groups after Host.Reset destroys the old source objects. The System.Reflection and audio/localization usings go away, and System comes in for IDisposable. A test should show that a sound added this way plays and stops as before, and that state does not leak from one test in the collection to the next.